The reflection loop that builds the client-serializable property list names its loop variable `info2`. This sits right next to a separate `info` variable of type ClientSerializableInfo, so the code is hard to read and easy to misedit. The string-escaping routine also wraps `value[i]` in a redundant cast to char. Please clean up both spots so the code reads clearly, with no change in behavior.

In the loop over `properties`, each System.Reflection.PropertyInfo is bound to `info2`. The same block also assigns `info`, a ClientSerializableInfo. The loop skips properties that cannot be read. For those marked with ClientSerializableAttribute, it copies the name, reads the attribute through GetClientSerializableAttribute, picks the client-side name, and takes the first DefaultValueAttribute's value if there is one. Having `info` and `info2` in the same scope hides which object is the reflected property and which is the record being filled in. I'll rename the loop variable to `property` and update every use inside the loop. That covers CanRead, Attribute.IsDefined, Name (used twice), the GetClientSerializableAttribute call and GetCustomAttributes. I'll keep the existing `info` name, because renaming it would touch more lines and the clash goes away once the loop variable changes. I should check that nothing else in this method's scope is already called `property`.

In the escaping method, `value[i]` is already a char as long as `value` is a string. The method calls `value.Length`, so it probably is a string, and then the `(char)` cast does nothing. Switching on `value[i]` directly keeps every case label matching as it does now. Neither edit changes behavior. A test should confirm the serializable info list is unchanged, covering both custom and empty attribute names and default values, and that escaping quotes still produces the same output.